The drawing tool's command manager has no entries in the shared command enum for its laser pointer, ellipse and rectangle tools, so it cannot refer to them. Add them without changing the numeric value of any existing command, since values are positional and may be stored or compared.

This enum, probably the `CommandNames` enum in `CommonGuiCommands.GuiCommandManager`, gives its members no explicit values. Each number is therefore the member's position: About is 0, and an insertion anywhere before the end shifts everything after it. The header comment says this, and the doc comment on `ToggleScreenKeyboard` says that adding after it leaves existing numbers alone. So I'm appending the three drawing-tool commands after `ToggleScreenKeyboard`. I'm not slotting them next to related members or giving them explicit values, which would break the convention of the rest of the enum. I'll add a short comment saying the drawing tool's command manager reads them, and `ToggleScreenKeyboard` gets a trailing comma.

The file also imports several command namespaces: drawing, file, page selection, view, modification and media. An enum declaration shouldn't need them, and the format commands are moving to `GuiCommandType` and the new Base namespace. I'll drop those imports and let the build confirm nothing in the file relied on them. A test should check that About is still 0, that `ToggleScreenKeyboard` keeps its value, and that the new members follow it in order.